When a block's Catch handler throws, the runtime logs the error as "during CheckBlock", which points whoever reads the console at the wrong phase. The message should name Catch. Also, asking for the path loss of an unknown path should fail with a clear error, and tests should pin both behaviours.

In the runtime's Catch handling, the catch clause builds errMsg as "Exception in block '…' during CheckBlock: " plus the inner or outer exception message. The comment there says this is reported at error level over RuntimeChannel rather than returned, and that the reply is sent in either case. The label was probably copied from the CheckBlock handler. I only change the phase name to "Catch" and keep the rest, including the fallback from InnerException to Ex and the reply that is always sent. A test calls runtime.Catch("Nobody") with an id that has no Demo block. It asserts the exact LvlError console line ending in "No Demo block with id 'Nobody'". The existing check that "Stopped" and the NoMessage reply come last then shows the failed Catch did not block the reply.

For path loss, RF1 already returns its configured 1.75. An unknown path like RF2 should throw an Exception whose message is exactly "No path loss for path 'RF2'", rather than quietly handing back a default value. I still need to check that SendSyncGetPathLoss passes the runtime's error text through unchanged.